Undoing the last move does nothing to the board. The input lock is set and immediately released, but the merged group stays merged. The blocks that fell into the emptied cells stay where they landed, and the newly spawned blocks remain. Undo should put the board back exactly as it was before the tap: the same numbers in the same cells, with no leftover spawned blocks. The blocks should visibly move back into place, and input should stay blocked until that has finished.

The undo coroutine currently waits a frame, sets touchBlock to true, and clears it again. The board is never touched. What the move did is still stored, though: lastMoveItems holds the group's cells including the tapped one, lastItem is the tapped cell, and lastPoints holds the numbers from before the move. The move emptied every group cell except the tapped one. Then gravity pulled each line along (0, 1, -1) down over the holes, and the remaining cells at the end of each line were filled with new blocks.

I mean to run that in reverse, line by line. For each group cell other than the tapped one, I walk back along (0, -1, 1) while IsInBound holds, to find the start of its line, and I collect each distinct start once. For each line, the holes are the group cells in it, excluding lastItem. The last holes.Count cells hold the spawned blocks, so DestroySquare returns them to the pool. The earlier blocks are lifted off in order and handed back with ReceiveBlock to the cells that are not holes. Afterwards every cell with NeedGravityApply runs GravityApply, so the blocks slide back into place. I could snapshot the whole board and rebuild it, but moving the existing blocks keeps them animated and reuses state the game already keeps. Next, RevertConnectedItems refills the emptied cells with the old number, and the tapped block is re-inited with lastPoints at its index. I wait BoardConfig.gravityDrop, call ConnectColors, and only then clear touchBlock.

Edge cases: a line that holds only the tapped cell needs no work. A line with several holes must keep the fallen blocks in their order. Only the tapped cell is excluded from the holes. A test should merge a group that spans several lines, undo it, and check three things: every cell matches its number from before the move, no spawned blocks remain, and taps are ignored until the drop delay has passed.